The shadow companion form that follows our borderless window is driven through members with meaningless names (nu, nq, nr). Nobody can tell what they do when reading the owner form. They should carry descriptive names so the relationship between the window and its shadow is clear and maintainable.

Today the owner form creates a TwSizableAeroForm in InitShadowForm. It assigns itself to nq and assigns the result of Enable_Dwm() to nr. In OnMove it calls nu() so the companion repositions around it. Going by the comment in InitShadowForm, the companion is 16 px wider and 9 px taller and sits 8 px left and 1 px up. That makes nu probably the method that places and fits the shadow around the child. nq holds the child form, and nr holds a flag about whether DWM composition is enabled and the shadow can be shown. The names are unclear, so I am renaming them to _PlaceFit, _ChildForm and _ShownFlag to match those roles.

This is a pure rename, so the behaviour has to stay identical. The declarations in TwSizableAeroForm need to change along with every other caller. Other forms or the companion's own handlers may still use the old names, and that needs a look. A build is the main check. A quick test should still confirm that moving the window keeps the shadow at the documented offset, for example 816x459 at (92,99) for an 800x450 window at (100,100).